In the star progress updater, the result of the current-chapter query is stored in a variable called `chapterId`. The code then reads `chapterId.caseId` and `chapterId.chapterId`, which is confusing because the variable holds a whole chapter record. Rename it so the code reads clearly, with no change in behaviour.

`UpdateProgress` broadcasts `SyncCurrentChapter` and keeps the result in `chapterId`. It reads `caseId` from that result to ask for case star stats. It then reads both `caseId` and `chapterId` to ask for chapter star stats. The label strings are built from `starsCount` and the `GameplaySettings` totals. The only problem is the name: `chapterId.chapterId` reads as if an id had an id, and it hides that the value is a structure holding both the case and the chapter.

I'll rename the local to `chapter` and update its three uses. The broadcasts, the arguments passed and the formatted strings stay exactly the same. The variable is local to this method, so nothing else needs to change. I'm doing the same kind of local rename in a few other places at the same time. There is no new behaviour to test; the existing star labels should show the same values as before.